The settings UI scripts never actually detach their value-changed handlers when they are disabled. Each time a settings panel is re-enabled, another copy of the handler piles up, so one slider, toggle or dropdown change triggers the setter several times. Disabling should cleanly undo what enabling did.

Right now OnEnable in BrightnessSetting passes a fresh anonymous delegate that calls SetShadowDistance to slider.onValueChanged.AddListener. OnDisable then passes a second, newly created anonymous delegate to RemoveListener. Those are two separate delegate instances, so RemoveListener probably finds nothing that matches. The first listener stays registered, and each enable/disable cycle adds one more. I'll create the UnityAction<float> once in Awake, keep it in a field, and hand that same instance to both AddListener and RemoveListener.

I could make SetShadowDistance take the float and pass it as a method group. But the setters take no arguments, so keeping a wrapper delegate leaves them untouched. The same pattern exists in the sibling setting scripts for sliders, toggles and dropdowns. They need the same fix with the matching UnityAction<bool> or UnityAction<int> type. ResolutionSetting creates its action in its own Awake. A test should enable and disable the component several times, change the value once, and check that the setter runs exactly once.